Each time this view is activated it adds another subscription to the static damage event, and nothing ever removes them. After several activations one hit runs OnBeHit several times, and destroyed views can still receive the event. Activation should leave exactly one handler, and destroying the view should detach it.

At present Activate subscribes OnBeHit to the static DamageCalculationSystem.On_EntityBeDealDamage event, and nothing here ever unsubscribes. A static event holds a strong reference to the view. Every extra Activate stacks another delegate, so one hit calls OnBeHit once per activation. A destroyed view also stays reachable and is still called back, which probably fails once its Unity objects are gone.

The plan is to remove the handler just before adding it in Activate. Removing a delegate that is not subscribed does nothing, so the first activation is unaffected and any later one keeps a single handler. That is simpler than tracking a subscribed flag. I also need an OnDestroy override that calls base.OnDestroy and then unsubscribes, so the static event lets go of the view. I should check whether a Deactivate path ought to unsubscribe as well, because an inactive view would still react to hits. A test should activate the view twice and confirm that one damage event calls OnBeHit once. It should also destroy the view and confirm the event no longer calls it.